The report viewer's toolbar options for showing page settings, the parameters pane and printing have no resource key for their descriptions. Those properties cannot pick up a localized description the way the other visibility options do. All three need one, so they appear consistently in designers and tooling.

This class in Infragistics.Reports holds a nested list of string constants that name resource entries, such as IsPagerVisibleDescription, IsParameterPaneVisibleDescription and IsRefreshVisibleDescription. Properties probably refer to these names when they look up localized description text. There are no keys yet for the page-settings, parameters-pane and print visibility descriptions, so any property that wants such a description has nothing to point at. I am adding IsPageSettingsVisibleDescription, IsParametersPaneVisibleDescription and IsPrintVisibleDescription. Each constant's value matches its own name, and I keep the list in alphabetical order like the existing entries.

IsParametersPaneVisibleDescription sits right next to the older IsParameterPaneVisibleDescription. I am keeping the old key rather than renaming it, because something may still refer to it. The matching entries in the resource file and the properties that use these keys still need a look. Other code in the same work now fully qualifies Infragistics.Reports.SR, probably to avoid a clash with the SR class in Infragistics.Controls.Reports. A test should check that each new key resolves to a non-empty string.